In GetRandomCategory, the array of allowed categories is called `pckt`, an unclear name that says nothing about what it holds. It should get a descriptive name so the method reads clearly. Its behaviour must stay exactly the same. This is part of a wider naming cleanup.

GetRandomCategory collects the Point.Category enum values whose flag bits are all set in allowedCategories into a local array named `pckt`. It then picks one at random with UnityEngine.Random.Range. It keeps rerolling while more than one category is allowed and the pick equals _prevRandomCategory. Finally it stores the result in _prevRandomCategory. The name `pckt` is cryptic, which makes that filtering and reroll logic harder to follow.

I'm renaming the local to `categories` at every use. That covers the declaration, the first pick, the `Length > 1` guard in the loop and the reroll. The name says what the array holds without adding anything else. Nothing else changes: the Where filter, the random range bounds, the single-category exit from the loop and the _prevRandomCategory update all stay as they are. Because the variable is local, no callers are affected. Sibling files get the same kind of renaming, such as boardPoints, typeMask and randomPoint. A test can only confirm behaviour is unchanged: with one allowed category it returns that category every time, and with several it never returns the same one twice in a row.